The sound volume slider in the pause menu drives the audio listener with its raw slider value. At load, and whenever the slider moves, AudioListener.volume ends up on the 0–50-ish slider scale rather than the saved 0–1-style volume. That makes the game far too loud and the setting meaningless. The listener should instead get the same scaled value that is saved as "Volume".

Right now the level setup reads the saved "Volume" preference, defaulting to 1. It multiplies that by 50 to set soundSlider.value, then copies soundSlider.value straight into AudioListener.volume. SoundVolumeChanged does the same thing: it correctly saves value/50f but assigns the unscaled value to the listener. So a saved 0.5 gives a listener volume of 25, and dragging the slider to 40 gives 40. The stored preference and the slider mapping are fine. Only the listener assignment misses the division. I'll divide by 50f in both places so the listener matches what PlayerPrefs holds. I'm keeping the slider scale and the saved format unchanged so existing saves still load the same. I'll also correct the comment that says the listener gets the raw slider value.

The tests need to reflect this. After loading with a saved 0.5, the listener should read 0.5 rather than 25. Setting the slider to 40 should give 0.8 in both PlayerPrefs and AudioListener.volume.